Analytics gives no sign in the Unity log when an event is recorded or when a batch is sent. That makes it hard to tell whether tracking fires, and where events go. I want log lines for each tracked event and for each batch sent, showing the destination URL.

When a caller tracks an event, CreateTrackedEvent builds a TrackedEvent, and if the result isn't null it goes to EnqueueEvent with nothing logged. On flush, the code takes up to EVENT_BATCH_SIZE events off the front of _queue.Events and sends them, also silently. When someone asks whether an event reached the server, there's no trace to follow. I'll add a Debug.Log inside the non-null branch so events that CreateTrackedEvent drops stay silent. I'll also log the count of events in the batch along with ClientSDK.Utils.Metrics.APIUrl, right after the range is taken from the queue. That shows the real batch size and endpoint, including for Production versus Local builds.

I could wrap these logs in an environment check like BuildConfig.ActiveEnvironment, but plain Debug.Log is simpler and the messages are short. Tests probably don't need to assert on log output. They should pin down that tracking and batching behave as before.